Editing an existing notice to publish it with push enabled never sends the push message. This affects notices saved unpublished and later published with push on. Only brand-new notices trigger a push today. An edit that publishes a notice for the first time with push enabled should notify residents just as a new publication does.

Right now the Save method writes the notice with dao.Add or dao.Update. Only if the save and the later rule write both leave the code at 100 does it call GetNoticeMessage. For an existing notice, GetNoticeMessage treats it as a push candidate when entity.Status is 1 and IsPush is set. It then reads the stored row with Get(entity.ID) and requires old.Status == 0. Because that read happens after dao.Update, it sees the status just saved, which is already 1. So focusEnd is false and an edit never produces a message.

The fix is to build the message before the add or update and keep sending it only after both steps succeed. I prefer that to changing the check itself, because the check is right, only its timing is wrong. A message built this way may be dropped if a later step fails, which is fine. New notices still skip the read. A test should edit a draft notice to status 1 with IsPush and expect a push. It should also edit an already published notice and expect no push.